Some code comments in MainForm are still in Spanish. They appear in the auto-SL/TP file writing, the terminal/login listing, and the terminal-change handler. The other comments and the surrounding MainForm code are in English, so the mix makes the source harder to read for maintainers who don't know Spanish. These comments should be in English with the same meaning, and behavior must stay exactly as it is.

Three spots in this part of MainForm carry Spanish comments. The first is a pair of catch blocks around writing hkb_auto_sltp.json: one says the terminal was closed so the file is orphaned and ignored, the other just says "silent". The second is a note in the login listing saying entries are deduplicated by login and labelled "Broker #Login". The third, in the terminal-change handler, says to save the previous symbol/account settings before the visual identity changes, which explains why SaveCurrentSymbolSettings is called before _currentBroker and _currentTerminalId are reassigned. Related MainForm partial files are getting their section banners tidied into a consistent English style, so this is part of a broader comment cleanup.

I'll translate each comment in place and keep its intent. The empty catches still need their comments to explain why they swallow errors. The ordering note matters most, because it guards a real ordering dependency, so its meaning has to survive exactly. I won't touch any code: the catch blocks, the label logic and the call order stay as they are. There is nothing to test beyond the project still building, since no behavior changes.